The tree-view form still carries leftover clutter that makes it harder to read and maintain. One check casts the network connection dialog's type to an int and compares it against zero, which hides the fact that a "None" connection type is meant. There are also redundant casts of null, a byte, and a bitmap, plus a temporary array that is built only to be returned. I want these places tidied so the intent is plain and the compiler-visible types speak for themselves. Behaviour must stay exactly the same: the tree is left alone when nothing is entered, and icons and logging work as before.

After the network connection dialog closes, the handler only updates the tree if a connection type and a path were entered. It checks the first condition by casting dialog.m_TypeNetworkConnect to int and testing for non-zero. I want to compare against NetworkConnect.TypeNetworkConnect.None instead, which says what "nothing entered" means. This only preserves behaviour if None is the member with value zero, so I still need to confirm that in the enum's declaration. If None had another value, the meaning of the check would change. I also reword the comment above the check to refer to None rather than zero.

The other edits are purely mechanical. FADLog.Error gets a bare null instead of (Exception)null. That is only safe if no other overload of Error takes a reference type as its second parameter, because a bare null would then make the call ambiguous or pick a different overload. That needs a check. In the pixel-averaging loop, the lowest byte, pixel[nPtr], already widens implicitly to uint in the addition. Its explicit cast can go, while the shifted terms keep their casts so the shifts happen on uint. The method returning the two image indexes can return the array literal directly. In the finally block, bmp.Dispose() can be called without the IDisposable cast, assuming bmp is declared as a Bitmap or similar type with a public Dispose, which I should verify.

Nothing else should need to change, since no signature or behaviour moves. A test should pin down that cancelling the network dialog, or leaving the path empty, leaves the tree untouched. It should also check that a valid entry still selects the new node. A check on the averaged overlay icon's pixels against known inputs would confirm that the colour blend is unchanged.